In the routine that picks the label for a display line's assignment, one local variable is called `help`. It first holds the line's assignment code and then the unit code read from a system unit parameter. In this driver, "help" already means a help-text string id, as in the `help` field of `tMember_const`, so readers easily mistake the variable for a help id. The routine's comments also say it is "reused". Please name things after what they actually hold, so the label lookup reads correctly. The labels produced must stay exactly the same.

The routine reads `idxParam_tbVorDisp_0_PARAM14_HMIASSIGNLINE` for the same `idx` as the attribute being written. It casts the value to `CAttrValueEnum2` and stores `.value` in a `UInt16` named `help`. It then switches on that value. For 61959 (volume flow), 61958 (mass flow) and 61984 (standard volume flow), it overwrites `help` with the matching system unit parameter and switches again to choose a string id. Any other assignment code, or an unknown unit code, leaves the previous label in place. The attribute is still marked as read and observers are still notified.

The trouble is only the name. In this codebase "help" is a help-text string id: `tMember_const` stores a `label` and a `help`. A local called `help` that holds enum codes suggests something the routine never does. The variable holds a code both times, first the assignment code and then the unit code. So I name it `code` and rewrite the volume-flow comment to say that `code` then holds the unit code in place of the assignment code, instead of calling it reused `help`. The same confusion appears in the `tMember_const` constructor, whose parameters are `f` and `s`. I rename them `label` and `help` so that the assignments `this.label = label` and `this.help = help` make the meaning plain.

I considered using two variables, `assignCode` and `unitCode`, instead of one reused variable. That would be a bit clearer, but it changes the structure of three case blocks and the nested switches without adding anything. A single `code` matches the existing shape of the routine, and each inner switch is introduced by a comment saying which parameter it reads. For the constructor, I keep the parameter names identical to the field names and use `this.` to tell them apart, a form the body already uses.

This must be a pure rename. Every read and write of the local in the routine has to change, including the assignment and inner `switch` in each of the three case blocks and any uses in the long stretches of cases between them. A missed occurrence probably fails to compile, because the local declaration is gone. I still need to check that no other `help` is in scope there that a leftover reference could bind to silently. Callers of the `tMember_const` constructor pass arguments by position, as far as I can tell, so they are unaffected. Any named-argument call sites using `f:` or `s:` would need updating, and that still needs a look.

A test should pin down that outputs are unchanged. It should cover an assignment of 61959 with unit code 1350 and one of 61958 with unit code 1325, and both should give the ids their comments state. It should cover an unknown unit code and an unrecognised assignment code, and both should leave the prior string id in place while the attribute is still marked as read.